In the auction house listing scroll view, local variable names no longer match what they hold. A loop variable called `trans` holds a listing card rather than a transform, and the card returned from `InitializeCard` is called `item`. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

The loop over `existing` names its variable `trans`, but the body reads `trans.auction` and `trans.transform`, so it is clearly a card and not a Transform. That misleads anyone reading the despawn logic, where the real Transform is the one handed to `cardSpawnPool.Despawn`. In `InitializeCard`, the `AuctionHouseItemListingCard` component is stored as `item`, which is easy to confuse with the `items` collection of auctions and with `_currentItems`. I rename both to `card`. The two uses sit in different scopes, so they do not clash.

This is a rename only. The `items.Contains` check, the removal from `_currentItems`, setting `requiresReposition`, and the add to `_currentItems` keyed by `auction.ID` all stay the same, so the comment about duplicate IDs still holds. I leave the field `_currentItems` alone, because renaming it probably touches other code that I'd need to check first. A related rename of `cc` to `centerOnChild` in `ItemDetailsPopup` goes with this. Existing behaviour should stay as it is; a compile and a quick check of the listing refresh are enough.